The C# classes that implement the `XmlElement` and `Content` interfaces, such as the element class in the `printlistattach` namespace, forward their interface methods to shared default implementations. They reach those defaults through static helpers with short, unclear names like `ims`, `imt`, `ino` and `imv`. Nothing at the call site says which default behaviour runs, so a wrong pairing is hard to spot. Each forwarding method should call the default implementation that carries the same name as the interface method, with behaviour and signatures unchanged. This has to hold in every class that forwards this way, not only this one.

Today each forwarding member in this class is a one-line stub. `getPrefixNamespace`, `getDefaultNamespace`, `getNamespaces`, `getProcessingInstructions` and `getTextContent` return `XmlElement.ims`, `imt`, `imu`, `imi` and `iml` called with `this`. `getSuppliedAttribute`, `collectAttributes` and `isImmutable` go to `Content.ino`, `inp` and `inq`. The remaining members go to `imp`, `imh`, `imo`, `imj`, `imk`, `imv`, `imm` and `imn`: `getChildElement`, `accept`, `serialize`, `serializeTextContent`, `serializeChildren`, `toXml`, `writeXml` and `createWriteHandler`. It is unclear why the helpers carry these names. The only way to learn which helper backs which method is to read every stub. That is the real problem, because the names give no check against a wrong pairing.

The interfaces now expose their default bodies as static methods named after the interface methods, grouped in a nested `__DefaultMethods` holder on `XmlElement` and on `Content`. Each stub should call that holder's method of the same name, passing `this` first and then the original arguments in their original order. I am keeping delegation rather than copying the default bodies into each implementing class. Copying would spread serialization and namespace logic across many classes, and they would drift apart. With delegation, the interface stays the single source of truth and only the entry-point names change.

I have to get the pairing exactly right, and the compiler will not catch every mistake. `serialize`, `serializeTextContent` and `serializeChildren` all take one `XmlStreamHandler` and return nothing. `getPrefixNamespace`, `getDefaultNamespace` and `getTextContent` all take only the element and return `Optional`. A crossed wire among these would compile cleanly and fail only at runtime. I will pair each stub by its own method name rather than by position.

Everything else in the stubs stays as it is. That covers the `[HideFromJava]` attributes, the `override` versus `virtual` modifiers, and the return types. It also covers the void-versus-return shape: `collectAttributes`, `serialize`, `serializeTextContent`, `serializeChildren` and `writeXml` stay void, and the rest keep returning. The `formatted` flag passed to `writeXml` and `createWriteHandler` must still go through as the last argument. The `LineNumberTable` member that follows the stubs is untouched.

This is not local to one file. The same stub block appears in `FpsBarcode` in the `ml` namespace. It appears in a class in the `filing` namespace that reaches `XmlElement` through an `ms` alias and also has a separate `toXml` stub. It appears again in a class in the `templateform` namespace. Every implementer of these interfaces probably has the same pattern, so all of them must move together. Once the old helper names are no longer the way to reach the defaults, any stub left behind would break the build or call the wrong thing. I still need a project-wide search for leftover calls to `ims` through `inq` on `XmlElement` or `Content`.

For tests, the build succeeding with no references to the old helpers is the first check. Beyond that, a test should serialize an instance of this element through `toXml` and through `writeXml`, with `formatted` both true and false, and compare the output against a known expected string. That comparison pins down the `serialize`, `serializeTextContent` and `serializeChildren` wiring, where a swap would change the output. The test should also check that `getTextContent`, `getDefaultNamespace` and `getPrefixNamespace` return their distinct expected values on a namespaced element. Finally, `isImmutable` and `getSuppliedAttribute` for a known attribute should match what they returned before.